Several update-engine test classes each build the same single-module package.config zip by hand and carry their own copy of a "new catalog, load it" helper. Consolidate this setup in one shared place so the copies cannot drift and new tests stay short.

Three test classes build a package.config zip that lists one InstallPackage for Mod.dll and then add a Mod.dll entry. Two of them also define an identical private Catalog() that creates a ModuleCatalog and calls Load. The copies already differ slightly. CatalogMaintenanceTests passes moduleID as ModuleName and writes only the version into Mod.dll, while the others use "Mod" and "module " + version. These classes probably all derive from SettingsFolderTest, which already holds Root, Settings and ReadXml, so I am putting two protected static helpers there. One builds the module package, taking the module name and version. The other loads the catalog. The base file then needs a using for PriraVik.Client.Infrastructure.Modules.

The package helper returns the ZipBuilder and does not save it. That lets the update test chain Res/strings.txt onto it, the bundle test hand it to Files.Zip, and the maintenance test call Save. I am settling on "module " + version as the Mod.dll content. That changes what CatalogMaintenanceTests writes, so I still need to check that none of its assertions read Mod.dll. The existing assertions should pass unchanged and serve as the regression check.